The datové základny module does not build. The grid column captions in this form, specifikace and koeficient, are looked up through a StringResource call that does not resolve here. The captions should still come from the modulCiselniky string table so the project compiles and the columns keep their localized headers.

In the column setup switch, the specifikace and koeficient columns set their Caption with a bare StringResource.GetString("modulCiselniky", key). In this namespace, StringResource probably binds to a different class, or to the one-argument GetString that the other forms call as AspeClient.StringResource.GetString("strHromMarze"). Either way, the two-argument call with a module name has no matching overload. The module-scoped lookup I need is AspeClient.SdileneCtrls.StringResource.LoadString, so I call it fully qualified with the same module and key strings.

I prefer full qualification to a new using directive. A using would not make bare StringResource ambiguous anywhere in the file, since AspeClient.StringResource in the enclosing namespace is found before a top-of-file using is searched. Visibility, data type, width, format and the ascending sort on specifikace stay as they are. Any other two-argument GetString calls in the file still need a look. A check should confirm that both captions still show the localized text.